When a round ends, the end screen's status bar stays hidden, so its level-up and counting labels aren't visible. Also, missions completed during the round don't pay their coins, XP or diamonds at the end screen. Both should work after a real round.

GameState hides UniversalBarManager's object for the round. The round-end path sets isRoundOver but never turns the bar back on. Yet both end screens count up the bar's labels, so the level-up bonus and counts show against a hidden bar. I reactivate UniversalBarManager.INSTANCE.gameObject right after isRoundOver is set. I do it before the single-mode branch that loads MainMenu, so every mode leaves the round with the bar visible.

For missions, the status is cached before the round, so progress made during play never reaches the end screen's payout. StatisticModel's game and seconds counts are added just before. Calling MissionModelCal.INSTANCE.UpdateMissionNamesAndStatus after those refreshes the cache from the round's statistics. That is simpler than having the end screen recompute. Tests should play a real endless round and check three things: the bar is active with the level-up label set, a three-candy mission pays its coins, diamond and XP, and the shop's Play starts another round.